In the static-group notice handler, the loop variable `imWaitReq` no longer fits what it holds. Each entry in `msg.list` is a `StaticGroupXT` notice, and only type 4 entries are ever displayed. The Pinyin-style local `renyuan` holds the group's member list but gives no hint of that. Readers need names that say what these values are, with the handler's behaviour left exactly as it is.

The handler sleeps for two seconds. If `msg.imCount` is positive and `msg.list` is not null, it walks the list. For each entry of type 4 it builds a `ChatBoxContent` with the decoded content, the sender as `ManagerId` and the group id as `ConversationId`. It then fetches the group's members through `GroupDAL.GetMembersById`, splits them on commas and pushes the item through `formM.PushContactMessage`. Entries of any other type are skipped. None of that is wrong. The only issue is the naming: `imWaitReq` suggests a pending IM request, and `renyuan` is opaque to most readers. I'm renaming them to `notice` and `members`. Both are purely local, so the only references to update are inside this loop. I'm not reworking the logic. Pulling the member lookup into a helper is tempting, since it repeats across handlers, but that would go past a rename.

For consistency I'm applying the same `renyuan` to `members` rename in the sibling handlers that repeat this member-lookup pattern. Nothing else should change, including the type 4 filter and the arguments passed to `PushContactMessage`. A test over a list that mixes type 4 with other types should confirm that the same items with the same member arrays are pushed as before.